Decrypting text made with the Caesar cipher does not always give back the original. A character that lands exactly on the start of the encryption range decrypts to the wrong character, so some strings such as ones containing '~' fail to round-trip. Decryption should invert encryption for every printable character.

In DecryptText I subtract the key and compute iDecryptMappedValue as the offset from firstLetterToEncrypt. The wrap loop only runs while that offset is below zero. But the encryption range begins just after firstLetterToEncrypt, so a result equal to firstLetterToEncrypt is itself a wrapped code. It should map back to iLastCharacter. Today that case skips the loop and stays at firstLetterToEncrypt.

I'm changing the condition to include zero rather than reworking the arithmetic. With an offset of zero, iLastCharacter plus zero gives exactly iLastCharacter. Negative offsets take the same path as before. I'll also rewrite the comment so it states the exclusive lower bound. The round-trip test should cover the whole printable range up to and including '~' for several keys. It should also cover a string containing '~' with an explicit offset of 32.